The shared services class has been renamed from IPLServices to ELNEDORServices, and the data dictionary namespace from RenbeRaDataDictionary to DataDictionary. Callers still use the old names, so the solution will not build until every reference points at the new ones.

In WebserviceWrapper, the Select and Insert wrappers around Me.mosts catch any exception, log it through IPLServices.WriteEvent(ex, ""), and rethrow with a bare Throw so the original stack trace is kept. The services class is now called ELNEDORServices, so these calls refer to a name that probably no longer resolves. The fix is to point both calls at ELNEDORServices.WriteEvent and leave the logging and rethrow behaviour exactly as it is.

I could add an alias or a thin forwarding class under the old name. I'd rather update every caller, because the rename touches many files: the application events, BaseFunctions, SecurityInfo (including XMLEncryptDecrypt and CryptoAction), FinancialGoals, DAIncomeAndExpenditures with its Imports, and RegistrationWizard. Some callers qualify the name as Framework.IPLServices and others depend on Imports Framework, and both forms need checking. A clean build is the real test. A small check that Select still rethrows after logging would confirm nothing else changed.